When opening the workflow connection fails, whether in Open or in ImpersonateUser, the failed Connection stays cached in the binding's field. Later calls return that broken object instead of trying again, and its resources are never released. A failure should leave no connection behind, and the next call should open a fresh one.

Right now the lazy getter assigns `_connection = new Connection()` before anything else happens. Only after that does it run `Impersonate` with a callback that opens the connection and, when `impersonated` is false, calls `ImpersonateUser(UserInfo.Username)`. If any of these steps throws, `_connection` is already non-null. The null check then skips setup on every later call, and the half-initialized object gets handed out. The comment above the getter says clearing the field lets a later call open a new connection, and that only holds if the field never holds a bad object in the first place.

My fix builds the connection in a local and does all the impersonation, open and user-impersonation work inside a try. On any exception I dispose the local and rethrow, so callers still see the original error. The field is assigned only after the whole setup succeeds. I prefer this over nulling the field in a catch, because no reader can ever observe a partly set-up connection through `_connection`. Failure can come from `Open` or from `ImpersonateUser` after a successful open, and the same path handles both. I should check that `Connection.Dispose` behaves on an instance that was never opened. A test should make setup throw, check that the exception propagates and the connection is disposed, and then check that the next call makes a new attempt.